User-facing texts and fixed values are still written as inline literals in several forms. This includes Japanese error messages, the placeholder names for new data and new configurations, the window title, folder image indexes and the confirmation radio-button names. The same string is repeated in different files and has to be kept equal by hand, so one careless edit silently breaks a comparison or leaves a message inconsistent. Every such value should be defined once and used the same way everywhere.

In this form, several values are written inline. A missing source folder throws an Exception with a hard-coded Japanese message. The extension-edit handler shows two inline messages with MessageBox.Show: one when extensionRegex does not match, one when folder.Extensions already contains the extension. TakeMotherMark sets ImageIndex to the bare number 0 and SelectedImageIndex to 1, and a comment explains that these match the tree's own indexes. Elsewhere the main form keeps a private static title and the literals "新規ミラーデータ" and "新規設定". The config form compares against "新規設定" by hand, and the message class switches on radio-button names written as string literals. The constants class's own comment admits that a renamed value has to be changed in two places.

The fix is to route all of these through the existing Constants class, which already holds Japanese texts and methods such as ErrorConfigNameIsNew. I prefer that over per-form fields like FrmMain.title, because shared literals are exactly what drift apart. The radio-button names are used as switch case labels, so they have to be compile-time constants, not computed values. Constants needs entries for the three messages, for FolderClosed and FolderOpened, and for the title, placeholder and confirmation names. Its doc comment should now point at FrmConfig's radio-button names rather than at the duplicated literals.

Behaviour should stay exactly the same. A test should check that each shown message, the new-config name check, and the confirmation dispatch still work with the same values. Stored settings probably contain the radio-button names, so those values must not change.